Each app that drives the USB scanner names the device states in its own way. This form checks for "plug out", "plug in", "paper miss" and "paper in pre-ready". Other apps use their own Chinese or command-style names for what seem to be the same states. We want every app to check the scanner's idle/scan state and its data not-ready/ready status by one shared set of names. Reading the polling loops across projects should not need a mental translation, and one vocabulary in the vendor wrapper is easier to keep right.

The background worker polls the device in a loop. When GetDeviceState succeeds and Status is PLUG_OUT, it forgets the previous bitmap, reports Title_Scan_Device_State_0 and sleeps 100 ms. When Status is PLUG_IN and GetDeviceDataInfo succeeds, it looks at DataInfo.Status. PAPER_MISS reports State_1 and continues straight away. PAPER_IN_PREREADY reports State_2 and goes on to the read. The other apps built on the same wrapper use different member names for these same checks, probably because each grew its own copy of the enums. The wrapper now exposes one naming: MSDC_VENDOR_STATE_IDEL and MSDC_VENDOR_STATE_SCAN for the device state, and MSDC_VENDOR_DATA_STATUS_NOT_READY and MSDC_VENDOR_DATA_STATUS_READY for the data status. I keep the IDEL spelling exactly as the enum has it.

I could keep per-project aliases that map onto the shared values. That would leave the duplicate vocabularies in place, which is the thing I want gone. So I rename the comparisons directly and keep this mapping: PLUG_OUT becomes idle, PLUG_IN becomes scan, PAPER_MISS becomes not-ready, and PAPER_IN_PREREADY becomes ready. The branch bodies, messages, sleep and continue stay as they are. The other apps need the same renames in their polling loops and in their RunCommand calls for colour, grey, high and low. Any remaining use of the old member names anywhere still needs a search.

A test should feed a fake device each state and data status and check a few things. Idle should report State_0. Scan with not-ready should report State_1 and skip the read. Scan with ready should report State_2 and proceed. This pins the mapping so that no branch swaps meaning.